The PDF domain code does not build cleanly. Names like Point and OperatingSystem are ambiguous between namespaces, and parts of the code still use outdated namespaces and missing constructors. I want the domain implementation and its proxies to compile against the Rational.Test.Ft namespaces, with no ambiguity and with consistent C# style. The aim is to keep developing and testing the PDF support without workarounds.

This domain implementation file imports System.Drawing, Rational.Test.Ft.Sys and Rational.Test.Ft.Sys.Graphical together. Point and OperatingSystem probably exist in more than one of these imported namespaces, so the compiler can't tell which one is meant. I'll add using aliases that pin Point to System.Drawing.Point and OperatingSystem to Rational.Test.Ft.Sys.OperatingSystem. The other choice is to fully qualify every use. That would clutter the file and would still break the next time someone writes a bare Point. While I'm in the file, I'll switch GetProxy(Object), GetProxy(Object, IChannel) and GetControl(Object) to the lowercase object keyword. The type is the same, so the override of GetProxy still matches its base signature and nothing changes at runtime.

The same Point alias has to go into the sibling proxy files, and WinProxy still declares the Privaro namespace, so it needs moving to Rational.Test.Ft.Domain.Pdf. GuiProxy and CaptionStyleWindowProxy also seem to need constructors that take the domain, channel and control. After these edits the whole domain assembly should build. A test should check that GetProxy with the domain itself returns the domain proxy. It should also check that an IntPtr handle still yields a Win32Object-backed proxy.